The BACS export classes refer to the ordered export query through its full namespace path to AbstractBACSSchedule, and they carry using directives nothing uses. This makes the code noisy and brittle when namespaces move. The code should be tidied so each class reads its inherited members directly, with identical behaviour.

Today the export method builds BACSExportSQL from the fully qualified ReportEngine.Product.ReportClasses.BACS_Payments.AbstractBACSSchedule.BACSExportSQLWithOrder, even though the class sits in the BACS namespace and probably derives from that abstract schedule. The ordered query matters because a new company line is written only when the account number changes. Referring to BACSExportSQLWithOrder unqualified resolves through inheritance and picks up the same member. Adding a using directive would also work, but the namespace spelling would still sit inside the method for no gain. The ReportEngine.Common.Messaging using looks unused, so I'll drop it.

The same one-line edit belongs in the sibling BACS writers, and RTIBACS's base-class reference and stale usings need a look too. I should confirm that each class really inherits the member, or it won't compile. A test should pin that bacsout still builds its selection and order from the options as before.